Several script statements are mishandled today. A job running `CREATE TABLE x AS SELECT ...` is cut into two statements at the SELECT, so the table is never created. `IF ... ELSE` with nothing after ELSE, and `CREATE INDEX ... ON` with no table, or a nameless index with no column list, do not stop with a syntax error. Nameless indexes should also transpile correctly when the table name contains `$`. A source without a dialect should get a name and `IF NOT EXISTS` it can read. Unfinished scripts should fail clearly.

The statement splitter decides whether a keyword starts a new statement. For SELECT it returns False only when the previous token is an opening parenthesis or an allowance is still pending for INSERT, WITH and the like. In `CREATE TABLE t AS SELECT 1 AS a`, the SELECT follows AS, so it is treated as a new statement and the CREATE TABLE is left without its query. I will add a case that mirrors how a view's query is kept: when `first` is "TABLE" and `prev` is the word AS, the SELECT stays in the current statement. I am not adding TABLE to the allowance list, because a plain CREATE TABLE followed by a separate SELECT must still split there. Tying the rule to the preceding AS is narrower.

In the IF parser, when ELSE is the last token, P moves past it and ParseStatement runs with no token. I will check Tok() for Nothing first and throw Fail("ELSE"). For CREATE INDEX, a missing table after ON was silently skipped. That leaves TableName as Nothing, so the index-naming code has no table. A missing table will now throw Fail("ON"). A nameless index with no column list has nothing to build a name from, so that throws Fail("(") as well.

The transpiler also has to change. It puts the generated name into a Regex.Replace replacement string, so a `$1` in a name like `log$1` is read as a group reference. It needs a match evaluator instead. A context with no dialect should get `"name"` quoting and keep `IF NOT EXISTS` as written, the same as Ansi. The tests should cover CTAS running as a single job statement, the `$` name in both the plain and IF NOT EXISTS forms, running the IF NOT EXISTS index twice on a generic source, and the three unfinished statements each raising the syntax error.